The example host can show Form1, CtrlAnimalHeat, CtrlBreathe, AnimalHeatReport2 and AnimalHeatReport, but there is no way to open the new AnimalHeatReport3 control from the command line. A user trying it today gets "unknown control". The host should accept AnimalHeatReport3 by that name and show it filled with the same few days of sample readings as AnimalHeatReport, so the new report can be seen and checked by hand.

Right now the switch in Program maps "AnimalHeatReport" to CreateAnimalHeatReport, which builds the report itself and feeds it SetSymBolConfig(1), SetTimeSpan with the hours 2, 6, 10, 14, 18, 22, SetSignConfig(SignNames) and the rest of the data calls. Any other name falls through to the default branch and prints "unknown control". AnimalHeatReport3 takes the same public calls, so copying the whole fill routine for a second type would just give two copies to keep in step. I don't want a shared interface or base class either, since both types derive straight from UserControl and changing that is out of scope for an example host. So I'll change the helper to take the report as dynamic and return it as a Control. The caller constructs either AnimalHeatReport or AnimalHeatReport3 and passes it in.

The catch with dynamic is that the compiler no longer checks those calls. A method that exists on one report but not the other only fails when that case runs, so I should launch both names once. AnimalHeatReport3 also gets a taller window, 760 by 1120, because it stacks a second chart. The doc comment listing the accepted names needs AnimalHeatReport3 added as well.